When the ship docks in a harbour after sailing, the navigation report never opens, so the player misses the voyage summary. That includes news such as an upgrade being ready at the shipwright, and closing the report is what installs the upgrade. The report should open on every arrival from sea. It should not open when a new game starts in a harbour or a saved game loads there.

Right now OnLevelLoaded in HarborNotificationsHandler only clears and rebuilds the notification list. It adds the UpgradeReadyToInstall entry for the shipwright and nothing more, so nothing opens the report when the Harbor level comes up. The handler has no way to tell how the level was reached. A new game, a loaded save and docking after a voyage all load the same level. So I'll add a static flag that ShipNavigation sets in its enter-harbor path, just before it calls SwitchLevel. On level load the handler reads the flag, clears it at once so it cannot fire a second time, and fires DEF_NAV_REPORT through HarborEventManager. I use a static because the handler is recreated with the level, so an instance field would not survive the switch.

The report runs after the notifications are rebuilt, so it shows the upgrade news. The Harbor host build also needs to set up the nav report objects for the report to have anything to display. FindObjectOfType assumes that a HarborEventManager exists, which is probably true in every harbour scene. A test should sail into a harbour and check the following:
- the report appears with the captain and the upgrade news;
- closing it installs the upgrade and clears CurrentResearches.